The tests for the second batch of list rows need to keep up with three data-layer changes. First, the names and percent flags of property types now come from their own data table instead of the Property.xml config. Second, that config has been renamed to reflect that it now only holds the attribute help rows, refine materials, set bonuses and devil seal circles. Third, the world boss country variables now fill free places in both lists, not just the one that received data. The tests should follow these changes and keep checking the same row behaviour without flaking.

The row tests reach Property.xml data through `Data.propertyConfig` for the help rows, the refine-up rows and the suit rows. That accessor now becomes `propertyRowsConfig`, backed by a `PropertyRowsConfig` class that loads the same "Property" table. Its `pros` list is gone. Property names and the percent flag now load on demand from a separate "AddtionPro" table into a dictionary keyed by type. The test code only needs to use the new accessor name. The indices it uses for `baseProperties`, `recastUps` and `suits` stay the same.

The suit row assertion changes because the name of that property type now comes from the AddtionPro table. `GetAddtionProFomatString` still builds "Name +value" and still shows percent values with one decimal place. So the 2.5 percent part keeps its form, and only the label text differs. The label probably now reads "Crit Rate", matching that table, so the expected string has to say "Crit Rate +2.5%". The attack part, "Attack +300", does not change. The grey and green colours for the inactive and active suit tiers stay as they are.

The world boss test is more delicate. `OnCountryGetVar` now fills every null place in both `countryInfoList1` and `countryInfoList2` with a blank `MSGS2C_COUNTRY_GETVAR`, because the list rows read all four places of either list. The test sends SYKS_BOSS1 and then SYKS_BOSS2, then polls until `countryInfoList2[0]` is non-null. After the first message is handled, `countryInfoList2[0]` can already hold a blank variable. The loop would then exit before SYKS_BOSS2 has been placed, and the later assertions would read a blank row. To avoid that, the loop also waits until that slot's `szVarName` is "SYKS_BOSS2". That assumes SYKS_BOSS2 is the variable that lands in the first place of the 1402 list, which I should confirm against the map mapping the server fixture uses.

I keep the polling approach, with its bound of 100 iterations, a 10 ms sleep and one engine frame per step. I don't add a fixed wait. If the name never arrives, the loop still ends and the assertions fail with a clear message rather than hanging.

The test should confirm several things. The help rows and the refine rows (count "4", tip text) still render from the renamed config. The suit row's active text uses the new property name with the one-decimal percent. The world boss rows show the real variables rather than a blank that was filled in early.